The window tests leave several user-facing behaviours unchecked. Nothing asserts that the Options form's input-port list shows the machine's serial ports or that the output-rate list offers the expected baud rates. On the simulator, nothing covers the bandwidth and damping spinners, which step by a factor of 1.414, or the tooltip that reports time and value under the mouse over a plot. The tests also raise events through long, repeated reflection calls. I want these behaviours pinned down by tests, written in a short, uniform way, so that regressions in the forms are caught.

The window tests drive the forms directly. Where they need an event that Windows Forms only fires from a protected On method, such as StatusBar.OnPanelClick, they look up that method by reflection with NonPublic and Instance flags and invoke it. The harness repeats the same pattern for ToolBar.OnButtonClick and Control.OnKeyUp. Each site names the declaring type and builds the argument array by hand. I now need the same thing for a scroll bar's OnScroll and a panel's OnMouseMove, so I'll use a shared Harness.Raise(target, onEvent, e). It resolves the method on target.GetType() and picks the overload by the argument's runtime type. Matching on the parameter type matters because a plain name lookup can become ambiguous when a control has more than one overload of the same name.

With that in place, the Options test can assert that ComboBoxInputPort holds exactly SerialPort.GetPortNames() and that ComboBoxOutputRate holds 4800 through 115200 as integers. That ties the input-port list to the machine and not to a fixed list. In the simulator test, a SmallDecrement on VScrollBarTrackBandwidth should give "141.4", and a SmallIncrement on VScrollBarTrackDamping should give ".500". Both come from the 1.414 step and the current defaults. The exact formatting, including the leading-dot damping value, is part of what I'm pinning.

For the plot, I move the mouse to mid-width and full height of PanelXte. That point should read "Time=150,  Xte=-0.040", with two spaces after the comma. I'm testing the bottom edge because that is where a scale off-by-one would show. The status-bar click in the log test switches to Raise with no change in behaviour, and the harness's toolbar and key helpers can use it too. A port test for Apply restarting ports only when a port changes belongs with the port tests, not here.